When this form opens, the end-month dropdown shows the month after the current one instead of the current month. In December it probably fails outright, because there is no thirteenth entry. The default should be the current month. The form should also stop importing the Excel interop namespace it doesn't need.

The initializer sets comboBoxYear and comboBoxYearTo to the current year minus 2005, which fits a year list that starts at 2005. comboBoxMonthTo gets DateTime.Now.Month as its index, but Month runs from 1 to 12 and SelectedIndex is zero-based. So the default lands one month ahead. If the list holds exactly the twelve months, which I still need to confirm in the designer code, December gives index 12 and throws an ArgumentOutOfRangeException while the form loads. Subtracting one lines the month up with the same "value minus list start" pattern the year combos already use. A test should freeze the date and check that January selects index 0 and December selects index 11 without throwing.

The file also aliases Microsoft.Office.Interop.Excel as Excel. I want to drop that so the form no longer needs the interop assembly, matching a similar cleanup elsewhere in the project. Before removing it, I need to confirm that nothing here still uses an Excel.-qualified type, otherwise it won't compile.